The Awake methods that set localized button label sprites are hard to read because the local that holds the resource path has a misleading name. In this HUD view it is called bundleUrl, yet it holds a path from ResourceManager.GetPath that goes to Resources.Load, not a bundle URL. Sibling views use other unclear names for the same thing, such as backUrl, localTarget, AwardBtn and diamondId. I want these locals named for what they hold, and consistently across the views. No behavior should change. The point is that readers stop assuming asset bundles or web URLs are involved.

In this HUD view, Awake declares one string, bundleUrl. It assigns it six times with ResourceManager.GetPath(false, true, "HUD/zi-…") for the recharge, faction, combat, dreamland, activity and email buttons. Each time it passes the value to Resources.Load<Sprite> and assigns the sprite to the matching "…Btn/Image" child. The name suggests a URL into an asset bundle. What the variable actually carries is a path handed to Resources.Load. That mismatch is the whole problem. The same pattern appears in other views under different names: backUrl, localTarget, AwardBtn, and in the forge view diamondId.

I will rename the local to path here and in the other simple Awake methods, so every view reads the same way. One alternative is to extract a shared helper that loads and assigns the sprite. That would remove the repetition, but it would change structure across many classes, and the goal is only clarity. Renaming keeps each call site identical in behavior. The GetPath arguments, the Find paths and the reuse of one variable across assignments all stay as they are. In the forge view the value feeds two images, so I will use the slightly more specific labelPath there. I will also clean up a few other misleading locals in those files while I am in them. For example, history becomes itemIcon in the shop item animation, _centerCell becomes rowHeight in the grid scroll code, and in the offline fight dialog ItemNumStr becomes itemCountByQuality and Language becomes colorNameKeys.

There are no edge cases beyond making sure the name path doesn't shadow a field or conflict with a using of System.IO's Path. A lowercase local doesn't clash with the Path type, but any class member named path would still need a check. No new test is needed. What matters is that the project compiles and the same sprites appear on the same buttons.